The XML doc comments on the announcement model classes spell out details that belong to other code: the list of comparison operators, the phase kinds, and the FlightService.GetFlightCondition method. Those details can drift out of date. The summaries should say only what each class represents.

The summaries on AnnouncementModel, AnnouncementDataModel and AnnuncementConditionModel list specifics the model classes do not own. One is the "flight phase, FMC phase or Common" timing options. Another is the operator set ">, <, ==, !=". The third names FlightService.GetFlightCondition as the source of flight conditions. The evaluation and timing logic probably live elsewhere, so these comments become wrong as soon as that code gains an operator or a phase, or is renamed. I'm cutting each summary down to what the entity is. It plays a sound at a place and time, or it compares a data ref's value or a flight condition with Value. I'm not trying to keep the lists in sync, because the model shouldn't document the evaluator.

This changes documentation only. Table names, properties and class names stay the same, including the unclear spelling of AnnuncementConditionModel, which I'm leaving alone. No behaviour changes, so there is nothing new for a test to pin down. I should still check whether other doc comments repeat the same details.